When a merged cell in the type column covers several rows, the recorded range for that block ends at its first row and repeats that row index. Separately, building the column ranges can fail when the last key has no entry. Merged blocks should record every row they span, and building the column ranges should not fail.

In the row scan, when a cell in ColTypeSAEnLigne is merged, I read MergeArea.RowCount and loop a from 0 to rowmerge. Each pass sets _plagLignes[cle].Fin to i and adds i to ListIdxCol, though. So a three-row merge ends up with Fin equal to the first row and the same index three times. Then i jumps ahead by rowmerge - 1, so the other rows are never visited on their own. The loop variable is simply unused. Using i + a for both fields makes Fin the last merged row and puts each spanned row in the list once. A test should merge a few rows and check Fin and the exact contents of ListIdxCol.

In the column builder, the final assignment of NumDerColTab indexes plageCols[cle] without checking for the key. If the last cle was never inserted, that indexer probably throws. I guard it with ContainsKey and leave NumDerColTab as it is otherwise. Callers may rely on NumDerColTab being set, so that still needs a look. A test should cover a sheet whose last key has no columns.